The Mollie payment settings controller is hard to read because its using directives carry a redundant global:: prefix and its field and constructor declarations spell out every type by its full namespace path, even though the same namespaces are already imported at the top of the file. I want this cleaned up so the file reads like the rest of the plugin, which is getting the same tidy-up of fully qualified names elsewhere. Behaviour must stay exactly the same: the same services are injected, in the same order, and nothing else about the controller changes.

Right now the settings controller imports Microsoft.AspNetCore, Nop.Core, Nop.Services and Nop.Web namespaces with global:: in front of each using directive. Ten of the private readonly fields and the matching constructor parameters then repeat the full path anyway: global::Nop.Services.Configuration.ISettingService, global::Nop.Core.Caching.IStaticCacheManager, global::Nop.Services.Logging.ILogger, and so on. IMolliePaymentManager is written out as MelveVo.Plugin.Payments.MolliePayment.Services.IMolliePaymentManager. So every type is effectively named twice, once by import and once inline, and the declarations run far wider than they need to.

There is no functional fault here, just noise. The same kind of cleanup is happening in other files: the payment manager's CheckPaymentAsync now takes Domain.Api.MolliePayment and Order rather than full paths, the order-status processing takes Domain.Api.MolliePayment, List<T> replaces System.Collections.Generic.List<T>, and the LocaleHelperMap alias gives way to MollieLocaleHelper directly. This controller should match that style.

My plan is to drop global:: from the using directives and shorten each field and parameter type to its simple name. I'm not going to add aliases or reorder anything. The field names, the constructor parameter order, and the untouched parameters (MolliePaymentSettings, TestDataPlugin, FNSLogger) all stay exactly as they are, so dependency injection sees the same signature. I could keep global:: on the usings and just shorten the members, but global:: only matters when a nested namespace would shadow a root one, and the plugin lives under MelveVo.Plugin.Payments.MolliePayment, which has no Nop or Microsoft child as far as I know. Other plugin files already import Microsoft.AspNetCore.Http without the prefix, which supports that. I'll still confirm it when I compile.

The main risk is name ambiguity once the types go unqualified. ILogger is the one I'm most worried about. Nop.Services.Logging.ILogger is imported, and if anything in the file also brings in Microsoft.Extensions.Logging, the simple name becomes ambiguous and the build fails. The file has a few other usings past the ones I'm editing, so I need to check them. The plugin's own namespaces are imported too (Components, Domain, Domain.Api and others), and any of them could declare a type that clashes with a Nop interface name. IMolliePaymentManager has to resolve through an import of the plugin's Services namespace. Being inside MelveVo.Plugin.Payments.MolliePayment.Controllers, lookup also walks the parent namespaces, but Services is a sibling, not a parent, so I need to make sure that using exists. If a collision does turn up, the compiler will report it, and I'd qualify just that one type rather than go back to qualifying everything.

Nothing outside this file should need to change, because the constructor's parameter types are the same types under shorter names. The edits to the manager and order-processing files are parallel tidy-ups, not things this file depends on. Those files take their own risk, for example Order and List<T> now need imports of their own.

For verification, the main check is that the project builds without ambiguity errors. Beyond that, a test that resolves MolliePaymentSettingsController from the plugin's service registrations, or builds it with mocks for each dependency, would show the injected types are unchanged. A quick smoke test of the configure action, confirming settings still load and save, would catch anything I've missed.